When a wall that is joined at a corner gets moved away from the wall it was joined to, its end is still trimmed or extended to meet the old neighbour. Its shape and quantities come out wrong. It should keep its own drawn end, and the user should be told the join no longer applies.

In Joins, each joined end takes the other wall's axis from paths.Axis and its width band from paths.Width. It then works out where this wall's axis crosses lines offset across the other wall, and uses uFrom and uTo to set the end. Nothing checks that the two walls still touch. After a move, the stored join probably still points at the old partner, so the end gets stretched or cut toward a wall that is now far away. In the test, a 3 m wall moved 5 m along its length should keep a NetVolume of 3 × 0.6.

Before computing the offsets, I check the distance from the joined end point (s or t, depending on at) to the other wall's axis segment, using Polyline2.SegmentDistance. If that distance is more than the other wall's full width (to − from) plus 0.01 of slack, I add a message to problems saying the end no longer meets the other wall, and I skip that end. I warn and leave the end alone rather than drop the join, because that is the least surprising result and it still tells the user. The test moves the wall 5 m and asserts that its volume is unchanged.